Right now an RCU can be placed in the zone of any room that has a controller, including a room that is under RS232 control. That configuration should be refused, and the refusal should come from the existing zone-validity rule with a clear reason, so the room ends up with no RCU.

Today RcuValidForZone fails only when room.RoomController is null and passes otherwise. The room's RS232Control flag is never checked, so an RS232-controlled room accepts an RCU. The right place for the new refusal is this same rule. Callers such as AddRcu probably already report the rule name, and the test expects the failure to be attributed to "RcuValidForZone". A separate rule would give a different name. I add a second guard after the controller check and fail with a key of "RS232Control" plus the room name. The no-controller case keeps priority and its message stays as it is. The summary comment also needs updating.

The failure text is probably looked up from the "RS232Control" key. The test asserts that FailReason contains "under RS232 control", so that message resource still needs a look and may need a new entry. The test should set RS232Control on the main room, try to add an RCU, and check three things: the rule name, the reason text, and that RcuList stays empty.